The overboost margin minus and plus buttons are wired through local variables named overrunMinusBtn and overrunPlusBtn. That suggests a different feature, overrun, and misleads anyone reading the handler setup. The names should match what the buttons control, and the behaviour should stay exactly the same.

In the button wiring, the code queries "overboost-margin-minus" and "overboost-margin-plus" from root. It null-checks each result and hooks clicked to AdjustOverboostMargin(-1) or (1). The locals holding these buttons are called overrunMinusBtn and overrunPlusBtn. Overrun is a separate engine concept, so the names point a reader at the wrong feature. I'll rename them overboostMarginMinusBtn and overboostMarginPlusBtn so they match the element names and the method they call. The same cleanup is going through other parts of EngineUIController, where misleading locals like pressurePsi, engagemental and hp are being renamed.

These are method-local variables, so the rename touches nothing outside this block. The query strings, the null guards and the adjustment arguments stay as they are. There is no new behaviour to pin down in a test. A quick check is enough: the project still compiles, and pressing each button still moves the overboost margin by one step in the right direction.